The version-selection dialog keeps track of which tab belongs to the library provider, but that remembered position is often wrong. It is counted from the list of providers that were considered, not from the tabs that actually appear, so when an earlier provider reports no new version and gets no tab, the index points at the wrong tab or past the end. Also, a provider whose control does not implement the version-selection interface, or whose update check throws, currently breaks the whole dialog. The index should always match the real tab, and a faulty provider should only lose its own tab.

There are two ways the dialog fills `_tabs`. In the path driven by the VersionUpdateFlags.Force options, `_nIndexOfLibraryProvider` starts at -1 according to the existing comment. It is incremented once when the LMM provider is created and once when the library provider is added to `selctedProviders`. Later each selected provider gets a `TabPage` only when it has a new version available. In the standard path, the index is set to `i`, the library provider's position in `_standardProviderGuids`. The pages in `tabPages` are then either all added or, in the checking branch, filtered through `NewVersionAvailable(true)`.

Both paths share one flaw: the index describes a position in a provider list, while whatever reads `_nIndexOfLibraryProvider` needs a position in `_tabs.TabPages`. The two match only if every earlier provider actually got a tab. If the LMM provider has nothing new, the forced path still counts it and the index lands one too high. In the standard path, `i` ignores the filtering, so it stays 0 even when the library's own page is filtered out. Separately, the checking loop casts `page.Controls[0]` to `IVersionSelectionControl` outside any try. A control that lacks the interface, or a `NewVersionAvailable` call that throws, aborts the whole loop.

I could keep counting and try to mirror the filtering in the arithmetic. But that duplicates the add conditions and breaks again the next time they change. It is simpler to remember which object is the library one and read its position from the tab collection. In the forced path I keep a reference to the library provider and, at the moment its page is added, set the index to `_tabs.TabPages.Count - 1`. In the standard path I keep the library's `TabPage` and, after both branches have filled the tabs, set the index to `_tabs.TabPages.IndexOf(libraryPage)`, or -1 when no library page was built. `IndexOf` already gives -1 when the page was filtered out, so the "no library tab" case comes out naturally. For the check itself I use an `as` cast and skip the page when the result is null. I wrap the call in a try/catch that writes a Debug line naming `page.Text`, so one bad provider costs only its own tab.

One edge case: in the forced path the index is only assigned when the library tab is actually added. It relies on the field still holding -1 otherwise. I need to confirm where it is initialised or reset before this method runs, especially if the dialog can be populated more than once. The reference comparison `provider == libraryProvider` is fine because the same instance flows from `selctedProviders` into the tab loop. The consumers of `_nIndexOfLibraryProvider` also need a look, to make sure they treat -1 as "no library tab" rather than indexing with it.

A test should set up an earlier provider that reports no new version, with the library provider after it. It should assert that the stored index selects the library's tab in both paths. It should assert -1 when the library has no tab. It should check that a control without `IVersionSelectionControl`, or one whose `NewVersionAvailable` throws, is skipped while the remaining tabs still appear.